When the sequence view is built through its constructor that takes a set of commands, clicking the New button does nothing, because no reset handler is attached. The New button should reset the sequence no matter which constructor creates the view.

The view has two constructors. The parameterless one creates a SequenceViewModel, sets it as the DataContext and attaches ResetSequence_Click to btnNew.Click. Its own comment says the command-based constructor leaves btnNew unhandled. That constructor takes a commands dictionary and binds btnDownload and btnSave to "DownloadCommand" and "SaveCommand". It never touches btnNew, so New is inert in any view built that way.

The smallest fix is to attach the same ResetSequence_Click handler at the end of the command constructor and reword the comment in the parameterless one so it no longer describes the gap. I could chain the constructors or move the wiring into a shared initializer. However, I would need to check whether the command constructor also sets up ViewModel and DataContext before I change its start-up path, so I keep this edit narrow. A test should build the view through each constructor, raise Click on btnNew, and confirm the sequence resets once, with no double subscription.